The parcel-acceptance code uses names that do not say what the values hold, and this makes the logic hard to review. The local origin is called lat0/lon0 although it is planar Y/X, not geographic latitude and longitude. The two point lists built at the end are called punktyDzialek and punktyObrebow, but one holds candidate vertices lying on a side of the outline and the other holds vertices not among the original points. Names should match the contents, and match the naming used elsewhere in the project. Behaviour and results must stay exactly the same.

The method takes the first vertex of the outline as the origin of a local frame, reading obrys[0].Y and obrys[0].X into lat0 and lon0. It passes them to PoleCzesciWspolnej.Zbuduj for the outline and for each candidate with at least three vertices. These are planar coordinates, so the latitude/longitude names are wrong. The neighbouring area-settlement code is being renamed to y0/x0 for the same kind of origin, so I use y0 and x0 here too. I keep the argument order as it is, Y first and then X, so the values Zbuduj receives do not change.

The two lists are the bigger problem. For each vertex of a selected candidate, the list called punktyObrebow gets the vertex when it is not close to any of the pierwotne points and not already in the list. Those are new points, so I name it nowePunkty. The list called punktyDzialek gets the vertex when it is not near an outline vertex, lies within Tolerancja of the outline, and is not yet listed. Those are points that have to be inserted on the boundary, so I name it naObwod. The old names pointed at parcels and precincts, which has nothing to do with either test. The comment above the loop already describes both sets, and it stays as it is.

Wynik is built positionally. Keeping the arguments in the same order keeps the third slot for the on-boundary points and the fourth for the new points. Whether the Wynik member names describe these sets as well still needs a look, along with every caller that reads them. Any rename there would spread to other files. Since nothing but local names changes, existing tests should pass unchanged. A useful test would pin the split between the two lists: one vertex on an outline side but not at an outline vertex, and one vertex outside the original points. It should check that each appears in the right Wynik field and that there are no near-duplicates.